The analog graph window crashes whenever the main window's maximum-value box for the active mode holds text that is not a valid number. That covers a lone minus sign, a stray letter, or a half-typed value like "1e". These boxes are max torque current, max closed-loop velocity, max open-loop velocity, open-loop position and closed-loop position. Users edit them freely, so a format exception while typing is easy to trigger and takes the tool down. Invalid or partial input should be ignored, and the "range from" label should just stay unchanged until the text is a usable number.

Today graphAnalog has five near-identical blocks, one per viewableMode value (2, 3, 0, 1, 4). Each block checks that the relevant main-window text box is non-empty, that txtADCOffset is non-empty, and that the mode matches. It then calls Double.Parse on the box text and uses the result with sliderOffset.Value to compute the matching "RangeFrom" label on the owner. The guard only rules out the empty string. Anything else that is not a double reaches Double.Parse and throws. Nothing in the method catches that exception, so it propagates out of whatever event called graphAnalog.

The cause is that emptiness is being used to stand in for validity. The fix is to make the guard itself the parse. Double.TryParse returns false for empty and malformed text alike, so it can replace the != "" test in each condition and write directly into maxvalue through its out parameter. The separate Double.Parse line inside each block then goes away. If parsing fails, the block is skipped and the label keeps its previous content, which is the behaviour the task asks for.

I could wrap each Parse in try/catch, or try/catch the whole method. That leaves exceptions as normal control flow on every keystroke and reads worse than a conditional. I could also collapse the five blocks into a table-driven loop over (mode, textbox, label). That is probably nicer, but it is a bigger restructuring than needed to stop the crash. Keeping the five blocks and swapping only the condition keeps the change narrow and easy to review. Reusing the single maxvalue local across all five TryParse calls is fine. At most one block's mode matches, and because of the && ordering TryParse always runs first, so maxvalue is definitely assigned before it is used inside each block.

There are some edge cases. TryParse uses the current culture, just like the Parse it replaces, so decimal-separator behaviour is unchanged. Input like " 5 " with whitespace still parses as before. TryParse runs even when the mode doesn't match, which is harmless apart from a trivial cost. txtADCOffset is still only checked for emptiness, and sliderOffset.Value, not that text, feeds the calculation, so nothing new can throw there. The formula divides by (1023 - adcoffset). If the slider can reach 1023, that produces infinity or NaN rather than an exception. That case still needs a look at the slider's range, but it sits outside this fix.

A test should drive graphAnalog with viewableMode set to each of the five values and the corresponding box set to "", "-", "abc" and a valid number. The first three should leave the label untouched and raise no exception. The valid number should produce the same rounded value the old code produced for that input.